The layout list has no test covering its change notifications. We want confidence that setting the active element fires a change event carrying the new element, that hiding the list raises a "Visible" property change, and that setting either value again to the same thing raises nothing. Docking UI code depends on these events not being missed or duplicated.

LayoutList exposes an ActiveElementChanged event whose LayoutListEventArgs carries a Context, and it raises PropertyChanged for property updates. Nothing pins down when these fire. The question that matters is whether repeated assignments of an unchanged value stay silent. Duplicate notifications would make listeners do redundant layout work, and a missing notification would leave them stale. I probably need to check the setters for ActiveElement and Visible to confirm they compare against the current value before raising anything. If they don't, that guard is the production change I'd make.

For the test, I subscribe to both events and record into one list, in order: the first Context entry for an active-element change, and the property name for a PropertyChanged. Then I assign the same DockPanel twice and set Visible to false twice. The expected sequence is exactly the panel followed by "Visible". That one ordered assertion fixes three things: the events go to the right channels, the context carries the element, and repeated values raise nothing. It also assumes that setting ActiveElement does not itself raise PropertyChanged, which the setter should confirm.